The lung-function test screen and several other forms still use the old, scattered DAButton and BorderButton controls, and the button set is moving to one shared implementation. This screen has to keep working after that move. Its Left and Right buttons switch between start, retest, stop and quit by reading their own text. If the click handlers no longer recognise the buttons they are attached to, those actions silently stop working.

`btn_left_Click` takes its sender with `sender as DetectionSystem.Views.Vendor.Control.BorderButton`, and `btn_right_Click` uses `sender as DetectionSystem.Control.DAButton`. Both then base their decision on the button's Text. The forms are being switched to create `OtherSystem.BorderButton` and `OtherSystem.DAButton` instead. Once that happens, an `as` cast to the old type returns null rather than failing outright. Each handler would then either dereference null or fall through its text comparison without doing anything. I am pointing both casts at the OtherSystem types so they match what the designer code constructs. I could cast to a plain base control instead, but typed casts match the other forms that change with this one. Whether the handlers use anything beyond Text still needs a check.

I also want to drop the `BasicModule.User.Model` and `ICSharpCode.SharpZipLib.Zip` usings here, which are probably unused. The build will confirm that. A test should click Left and Right through a full cycle. Start should switch to Retest/Stop immediately. Stop should only close the dialog. The Quit/Retest text set by StateChangedControlStateChange must still match the resource keys the handler compares against.